In the die-2 code, the variable that builds and sends the "Select Die 2" command is named `selectDie1Command`, even though it sends data byte 0x01 to select die 2. The name contradicts what the code does and misleads anyone reading or reusing it. The name should match the die being selected.

This method builds an `SQspiCommandParameters` labelled "Select Die 2" with opcode 0xC2. It sends it through `_api.WriteCmdFifoData` with the data byte 0x01. The comment above it explains that die 1 is selected with 0x00 under otherwise equal parameters. The local, though, is called `selectDie1Command`. That looks like a leftover from copying the die 1 version. It does nothing wrong at runtime, but it is the kind of detail that makes someone think the wrong die is being addressed.

I'll rename it to `selectDie2Command` in both the declaration and the `WriteCmdFifoData` call. The fail path that calls `SetCrcLoadValue` stays as it is. The other die 2 Read, BlankCheck and select routines use the generic `writeCmdParams`, so I'm renaming those to `selectDie2Command` as well for consistency. Their parameters and byte arrays stay the same. This is a pure rename, so there is no new behaviour to test. Existing tests only need to still compile and pass.